The event-record download has two loose ends. When the terminal reports a locked user account and the inner check that adds the remaining wait time does not hold, the locked branch has no return of its own, so the caller may not get a clear "account locked" reply. Also, the unmanaged memory holding the search condition is released only when the remote configuration fails to start. Every other exit leaks it, so repeated downloads keep growing. The method should always report a locked account and release that memory on every exit.

In the login step, the branch for a locked account builds "Kullanıcı hesabı kilitli, Bekleme süresi: …" from DeviceInfo.dwSurplusLockTime, but only inside an inner condition. When that condition is false, control leaves the locked branch with no return. I want a fallback "1;Kullanıcı hesabı kilitli." right after the inner block. The same gap exists in the login code of at least one other method in the project, which gets the same fallback, so the messages stay consistent.

For the search, ptrStruCond is allocated with Marshal.AllocHGlobal, filled with StructureToPtr and handed to the SDK. The existing comment says it is freed only when StartRemoteConfig fails. The SDK may still read that block while the remote configuration is running, so freeing it early is wrong. The right point is just after NET_DVR_StopRemoteConfig on each path that stops the handle. That covers the NET_SDK_GET_NEXT_STATUS_FAILED case, the unknown-status default, and the normal path after the loop, just before the logout when UserId >= 0. The StartRemoteConfig failure path already frees the block, so I leave it alone to avoid a double free. I'll reword the comment to match. The failure and unknown branches still return without logging out or calling Cleanup, as their comment says; that is outside this change.

A test should drive a normal download and check the result. Ideally it also forces a failed and an unknown next-status and confirms each still returns its "1;NET_SDK_GET_NEXT_STATUS_…" message without a crash. A locked-account login without a usable lock time should return the generic locked message.